When the VAT register is printed, columns 0 and 23 should be left out of the printout and shown again once printing ends. The hide and show requests do not reliably take effect today, so the printout's columns may not be what the register intends.

In the print routine of VatRegisterForm, the code calls gridRegIVA.ColHidden(0, True) and ColHidden(23, True) before Stampagriglia.Print, and calls them again with False afterwards. Each pair sits in a Try whose Catch is empty, so any failure is swallowed and printing continues. The trouble is that ColHidden on this grid is probably a property, so calling it with the value as a second argument does not go through its setter. Because errors are swallowed, the wrong column set could get printed without any warning. The grid already has a set_ColHidden(column, value) member, used the same way as set_ColDataType, so I call that for both the hide and the restore.

The same pattern appears in the Excel export, the other print path, InvoiceEntryForm, TaxReportForm, the cost allocation and balance sheet grids, and the XML invoice forms. ResultsForm has a matching ColAlignment form that moves to set_ColAlignment. All of these need the same fix. I keep the swallowing Try blocks as they are. A test should check that columns 0 and 23 are hidden while Print runs and visible again after it returns.